A path-following boss only behaves correctly in our tests when its ground check is switched on. With `checkGround` turned off, the boss should still walk along its path nodes, but nothing exercises that setup, and it appears to stand still. The boss's left/right facing also looks tied to the wrong reference point. I want a boss with ground checking disabled to walk its path just like one with it enabled, and I want a regression test that proves it. Levels that don't place ground probes need bosses that still move.

Today `PathBossWaitsJumpsAndTurns` builds its whole scene inline. That scene has the boss, a health bar, a `BossController` with `checkGround` hard-coded to true, the AI component passed in as a type, and two path nodes. The assertions follow right after. After one second the boss is at x 3 facing left. After another 1.2 seconds it is past x 2 with a 270° z rotation. Later it is back at 3 having fired at least one shot. So only the ground-checked path is covered.

In `BossController`, `timeSpeed` starts at zero. That is probably what stalls movement when the ground-check branch never runs, so I'll give it a starting value of 0.1f. I'll also make the facing comparison use the target `pos` instead of `posCenter`.

To test the unchecked case, I'll pull the scene setup into a static helper that takes the AI type and a `checkGround` flag. The existing theory keeps its assertions and calls the helper with true. A second test would be a tempting extra theory parameter, but the existing assertions about rotation, the return to x 3 and shots depend on the ground-checked sequence. So a separate fact with its own, weaker expectation is cleaner.

The new fact uses `BossAI2` with the flag false, runs 2.5 seconds, and asserts the boss's x is below 2. That pins down that the boss actually moves toward the node at -3 and doesn't sit at its start. It doesn't over-specify timing or rotation for a mode whose exact choreography I'm not fixing here.

Separately, the mirror in `TestSkill` should flip the x scale, not the y scale, to match the negated x position. Its level test should compare the whole scale vector to (-1, 1, 1).